When a character's combat skill is read, a gem set on the shared skill object is left in place if the current gemSkill is not positive. A skill can keep showing and using a gem that is no longer equipped. The getter should always reflect the current gem state, including none.

The combatSkill getter finds the shared CombatSkill in combatSkills by combatSkillNum. It always writes gemSlotType onto that object. It writes gem only when gemSkill > 0. Because the object is shared and mutated in place, a gem assigned on an earlier read stays there once gemSkill drops to zero or below. The stale gem then leaks into later reads, and probably into any other holder of that skill object. The fix is to assign skill.gem = GetSkillGem() unconditionally, the same way gemSlotType is handled. This relies on GetSkillGem returning null when gemSkill is not positive. I still need to check its body to confirm that, and that it doesn't throw.

I prefer this over an explicit else branch that sets gem to null. It keeps the "is a gem equipped" logic in one place. The comment will say the gem is null when none is equipped. A test should read combatSkill with a gem equipped, set gemSkill to 0, read it again, and assert that gem is null while gemSlotType still matches gemSkillKind.